The queue of keep-awake requests in ExecutionState is named `Words`, which says nothing about what it holds: hold or release requests applied in order by the background thread. Rename it to match its role and keep behaviour identical, so the code reads plainly to the next maintainer.

ExecutionState keeps a static BlockingCollection<bool> called `Words`. The public entry point starts one background thread the first time it is called, using Interlocked.Exchange on `_started`. It then adds the hold flag to that collection. `Loop` consumes the flag through GetConsumingEnumerable and applies it on that one thread, so holds and releases arrive in the order they were queued. The doc comment above the field already talks about "requests", and the name `Words` does not match it. That mismatch is the only problem. Ordering and threading are not affected.

I am renaming the field to `Requests` and updating both places that use it, the Add call and the consuming foreach. The type, the initializer, the thread start and the loop body stay as they are. This goes with other naming cleanups elsewhere, such as a misspelled `syles` pattern variable and loop variables in the guide parser. No test needs to change, because behaviour is identical. It compiles if every reference is updated.